The comments in the MQTT inbound router still describe topics under the old "biz/player/..." prefix. The broker's namespace is now "fenvalin". Anyone reading the router to find out which topics the player handles gets the wrong prefix. The comments should name the fenvalin topics for command, zone schedule, hours, timezone and control-policy.

MqttInboundRouter splits the incoming topic on '/' and expects at least "{prefix}/player/{playerId}/{sub}". It does not check the first segment, so routing does not depend on the prefix at all. The code works whatever the prefix is. Only the documentation is wrong: the inline comment listing the command, zone schedule and hours topics, plus the doc summaries on HandleTimeZoneSignal and the control-policy handler, still say "biz/player/...". Other parts of the project are moving to the "fenvalin" naming, including the zone status doc, which now names the fenvalin/{organizationId}/{zoneId}/status topic. These comments should match what the broker actually carries.

I will only replace the prefix in those comments. I will not make the router enforce "fenvalin" as the first segment. Enforcing it would change behavior, and it could silently drop messages that still arrive on an old prefix. That decision belongs in its own piece of work.

Since nothing about parsing changes, no new test is needed. The existing routing tests should keep passing as they are. Other references to "biz/" elsewhere in the project probably still need a look.